The test suite for the road segmentation plugin does not cover three behaviours that should be guarded. First, building a `Slicer` from a setting with no selected regions must fail. Second, a `CorridorSolid` that has only an assembly end station must keep 0 and 90 as its start and end stations. Third, a `.VOL` volume file whose positions are numbers must be read correctly. Without these tests, regressions go unnoticed.

The existing tests open a database through `Open(new Host.PluginHost())`, and `Chosen(db)` picks a setting. Three behaviours have no tests. The first is that `Slicer` refuses a setting whose `SelectedRegionsNamesList` is empty. The second is how `CorridorSolid.SetStationNames` fills in `StartStation` and `EndStation` when only `AssemblyEndStation` is set, here to "90.00m". The third is whether `VolumeFileElement.ReadFromFile` handles a file whose Position column holds plain numbers.

For the slicer, the region check shows a message box that relies on WPF. Under Mono that call probably throws before the slicer raises its own exception. So I use `Assert.ThrowsAny<Exception>` rather than a specific type, and I leave a comment saying why. For the corridor solid, the test should pin the start at 0.0 and the end at 90.0 when no start station is given. For the volume file, I write a temporary `.VOL` file with a GUID name. It has the German header row and one numeric data line. The test should check that Position stays the string "1" while Station and Flaeche parse to 10.0 and 2.0. This needs `System.IO` and LINQ's `Single`, and the usings in the test file still need a look to confirm both are present.